When duplicate service details are merged, the leftover DettagliPrestazioni entries stay in the output XML unless their service code happens to equal their id. Merged duplicates should always be removed. The returned XML string should also no longer begin with an XML declaration.

The removal loop goes through dataCodesToRemove and selects DettagliPrestazioni nodes whose cod_prest text equals the queued value. The queued values are id_prest values, so a node is found only when its code and id coincide. When they differ, SelectSingleNode returns null and n.RemoveAll throws. The surrounding catch then stops all remaining removals, and the merged duplicates stay in the trace. The fix is to match on id_prest, which is what was queued. I could instead change what gets queued to cod_prest, but the code is not unique per entry, so removing by code could drop the wrong node or the one that was kept. The null-then-catch behaviour for a missing node stays as it is.

Separately, doc.InnerXml includes the XmlDeclaration when the document has one. Whoever uses the string probably embeds it or adds its own header, so I drop the declaration when it is the first child.

Tests should cover a merged pair whose cod_prest differs from id_prest and check that only the duplicate is removed. They should also check that the output has no leading declaration, both when the input has one and when it doesn't.